When the editor's text is turned into styled output, run by run in each style's colours, the last character of the document goes missing. The output should contain the whole text, ending included, so it matches what the user sees in the editor.

The loop walks indices from 0 while i < length. It flushes the run [prevStart, i) when the style changes or when i == length - 1. Because the substring stops before i, the character at length - 1 is never written. If that last character starts a new style, its run opens at length - 1 and nothing ever flushes it. This is an off-by-one in both the loop bound and the end test. I want the final flush to happen one step past the last character. So the loop runs to i <= length and the end condition becomes i == length, and the last substring then reaches the end of the text. The comment should also say "end of the text" rather than "last index".

One edge case is that GetStyleAt is now called at i == length. I still need to check that it returns something harmless one past the end and does not throw. For empty text, prevStyle is still -1 at i == 0, so nothing is flushed. I should also confirm that length equals editor.Text.Length, or Substring could overrun. Tests should cover three cases: text whose last character shares the previous style, text whose last character has its own style, and empty text. In each, the output should reproduce the full text exactly.